When several items are selected, the context menu can leave Send, Play, Info and Add to Playlist disabled. This happens even when a selected item is connected to a server, because the scan over the selection can stop before it reaches that item. The menu should reflect every item that matters, in both the group branch and the single-item branch.

The selection loop collects flags: bIsMultiSelect, bHaveMultiplay, bHaveServer and bHaveEditable. It breaks out early once enough is known. Today the break checks only bIsMultiSelect, bHaveMultiplay and bHaveEditable. So if those three are true before any connected item is seen, the loop stops with bHaveServer still false. The existing comment even admits that Send, Play, Info and AddToPlayList may stay disabled because of this. The fix is to add bHaveServer to the exit condition in both places, so the loop keeps going until every flag the menu depends on is set. I also need to update the comments so they describe the new behavior.

I could drop the early exit altogether, but keeping it with the full condition still saves work on large selections. A test should select several editable, multiplay-capable items whose only connected item comes last. It should check that Send, Play, Info and Add to Playlist are enabled, for both the group branch and the single-item branch.